The H310 board class (MS7C17_1) answers its system-info and option-list queries using the wrong set of index keys. The rest of the application probably asks by the SYSTEMINFOR indices, so this board returns mismatched or empty answers. Voltage and reference-voltage tables may not be built, labels land on the wrong fields, fan and sensor names go missing, and pages such as overclocking or sensors may not appear. I want this board to answer every query it already supports under the matching SYSTEMINFOR entry, with the same strings and Z3-only gating it has today.

Right now every lookup in MS7C17_1 is keyed on INFOR members. The constructor checks SystemInfor for INFOR.Vol6Layout, Vol11Layout and RefVol5Layout before calling buildVolTable1, buildVolTable6 and buildRefVolTable5. The option-building switch has a case for the INFOR Vol6Layout to Vol11Layout, reference-voltage and offset layouts, plus FanCruise, FanSensor and Fan2Sensor. SystemInfor itself maps INFOR members like Vendor, FSBFilter, BCLK, Temp1Sensor, LANVendor and AIProfile to strings. Callers pass plain ints, so nothing stops them using a different enum. If they pass SYSTEMINFOR values, which is probably the case, the integers land on unrelated INFOR labels. The result is either the default "index doesn't work" branch or the wrong string.

The fix is to rekey each case to the SYSTEMINFOR member that means what that branch already answers. Most of them line up by meaning rather than by name, so I go by the payload each branch returns. "CPU Core voltage" belongs under Vol1 and "DRAM voltage" under Vol6. "DDR VREF" goes to DDRVREF and "GT voltage" to RefVol5. The second DRAM, CPU IO, CPU SA and PCH readings become HMVol2 to HMVol5. "CPU Ratio" goes to Ratio and "Base Clock (MHz)" to BaseClock. The temperatures become CPUTemp, SYSTemp and NBTemp, and the fans become CPUFan, SysFan1 and SysFan2. The chip vendor and model entries become NBVender/NBChip, SBVender/SBChip and SUPERIOVender. The "1"/"" flags become GPUFrequency, GPUFrequencyMAX, ShowHWVol1, ShowHWGPU, OverClockPage, OCGeniePage, LEDPage and SensorPage. EtherNetID and SoundID both answer "Realtek", so which is which does not matter.

In the option switch the Vol6Layout to Vol11Layout cases become Vol1 to Vol6, and RefVolNLayout becomes RefVolN. VolOffsetNLayout becomes OffsetN, so each still calls the same builder. FanCruise becomes CPUFanThreshold, which keeps the 50 rpm choices. FanSensor and Fan2Sensor become CPUFan and CPUFan2 and keep sharing the duty list. The constructor must use the same keys as the switch, so Vol1, Vol6 and RefVol5 gate table 1, table 6 and ref table 5. Otherwise construction and on-demand building would disagree.

I could instead translate at the entry point, mapping incoming SYSTEMINFOR values to INFOR. But that adds a second table to keep in sync, and this board would still be the odd one out. Rekeying the switches keeps the class self-describing and leaves the returned strings and builder calls untouched.

There are edge cases. The Z3 gating must survive exactly. BaseClock, Vol1, RefVol5 and OCGeniePage return empty when sMB lacks "Z3", which also keeps the constructor from building the core and GT tables on those models. C# rejects duplicate constant case labels, so any two SYSTEMINFOR members with the same value would break the build. That is a quick check on the enum. I also want to confirm nothing else in this class still switches on INFOR, and whether INFOR stays in use elsewhere.

A test should pin the key–answer pairs. SystemInfor(Vol1) should give "CPU Core voltage" for a Z3 model and "" otherwise, and Vol6 should give "DRAM voltage". Ratio should give "CPU Ratio", CPUTemp "CPU", and SensorPage "1". An unlisted index should still fall to the default. The option path needs checks too: CPUFanThreshold should yield 50 threshold entries. CPUFan and CPUFan2 should give identical duty lists starting with "100". Constructing a non-Z3 instance should build only the DRAM table.